The import of bank statement files does not build cleanly under stricter compiler settings. The account lookup by bank number relies on an evidence-type enumeration that is no longer the right one, and it passes untyped DataRow values straight into the CKonto constructor. The lookup should compile without implicit conversions and keep matching accounts to the right dictionary entries, so bank imports keep working.

In the bank-statement import class, the account lookup selects IdKonta and IdPozycjiSlownika from tbRachunkiBankowePozycjiSlownika. It filters by TypEwidencji and by the trimmed account number, with single quotes doubled. The TypEwidencji filter currently uses CRachunekBankowyPozycjiSlownika.eTypEwidencji.Zwykla. The project seems to be moving to shared types, as other files swap eBoolean for CApp.YesNo. So I'll use CEwidencja.eTypEwidencji.Ksiegi instead. I still need to check that Ksiegi converts to the same numeric value as Zwykla did. If it does not, the query will silently stop matching existing rows.

Both lookups then do New CKonto(lObjRow.Item("IdKonta"), lObjRow.Item("IdPozycjiSlownika")), passing Object values. Under Option Strict that is an implicit narrowing conversion from Object to Integer and won't compile. Wrapping each value in CInt fixes that and matches what I'm doing elsewhere, for example New CLokal(CInt(...)) and New CPozycjaSlownika(CInt(...)). I'm not using DirectCast, because the column type may be Int32, Int64 or Decimal depending on the provider, and CInt copes with all of them. One edge case: a DBNull in either column would make CInt throw, where the old implicit call may have failed differently. I'd like to confirm both columns are non-nullable. A test should import a statement whose account number exists in the table. It should check that the resolved CKonto has the expected Id, and that an unknown number still leaves lBlOK False.